An overnight opening range, such as 22:00 to 02:00, never becomes usable. Bars after the range ends and before it restarts are dated to the next session, so they don't see the range that just formed. Readiness, high/low and breakouts stay empty exactly when they matter. Separately, UTC session labels for timestamps with unspecified kind shift with the machine's local time zone. They should be treated as UTC.

For an overnight range, the session-date helper sends bars at or before openingRange.End to the previous day and everything later to the current day. The range itself (22:00 Jan 2 through 02:00 Jan 3) does land in one session. But a 03:00 bar on Jan 3 rolls to Jan 3, a session with no range yet, so opening_range_ready stays 0 and the breakout is never reported. The fix is to roll the date at openingRange.Start, not at End. Then the range and the closed gap after it (time >= End and < Start) share one session, and that closed-period check needs no change beyond its comment. A bar exactly at End still counts as the previous day under both rules. Similar overnight session-date logic in the indicator code probably has the same flaw and needs the same fix. A test should build hourly UTC bars from 22:00 to 03:00 with a 22:00–02:00 range, and check that the 03:00 row is ready with high 101, low 99 and breakout_up 1.

In GetUtcSession, ToUniversalTime treats an Unspecified DateTime as local, so the Asia/London/New York bucket depends on the host's zone. I'll use the hour as-is for Unspecified, convert other kinds to UTC as before, and update the doc comment to match.